The MacAddresses comparer, like the other PacketData model comparers, compares fields with opaque two-letter names (aw, ax, ay, az). This makes the comparison order hard to read, review or check against the frame layout. The fields should carry descriptive names across the model and its comparers, so the code says what it compares. Comparison and equality behaviour must not change.

Both CompareMacAddresses and CompareMacAddressesAlt do the same lexicographic comparison on a MacAddresses pair. They compare aw, then ax, then ay, and return the first nonzero result, falling back to az. The names tell a reader nothing. The same pattern runs through the sibling types: BlockAckControl with bk through bn, SequenceControl with bi and bj, and FrameControlFlags with ba through bh. So I'm treating this as one consistent rename across the model. For the MAC addresses I'll use address1 through address4, which matches the four address slots in the frame header. I'm choosing a rename of the internal fields rather than routing the comparers through public properties, because the model classes already expose fields internally to these static comparers, and renaming keeps that access path and its cost unchanged.

The MacAddresses class itself has to rename aw..az so the comparers compile. Any other internal users of those fields, such as equality or hashing, probably need the same update and still need a look. The order of comparison must stay exactly address1, address2, address3, address4 in both methods. A test should pin that ordering: two instances that differ only in a later address sort by that address, an earlier difference wins, and equal instances compare as 0.